The Haturim gem counter in the game-services quest item update is named halimCount, which matches neither the HaturimGem prefix it counts nor the gems_haturim achievement it triggers. It should be renamed for clarity, with no change in behavior.

The quest item update loops over gameSave.player.plunders. For each one, it checks the plunder name prefix and bumps a matching counter. When a count reaches 4, it unlocks the matching achievement. The strats, ophurn and bohum counters are named after their gems. The counter for names starting with "HaturimGem" is called halimCount, yet it drives the "gems_haturim" achievement. That name is unclear and makes the code look like it tracks a different gem. Other display code is getting similar readability clean-ups, such as descriptive local names and dropping redundant casts.

I'm renaming the local to haturimCount in three places: the declaration, the increment, and the >= 4 check. The counter is local to this block, so nothing else needs to change. No string, prefix or threshold moves, so behavior stays the same. A test would only need to confirm that four HaturimGem plunders still unlock gems_haturim.